When two boards are connected at once, their pin claims collide. A pin taken by a panel on one board shows as a conflict, or is refused, on the other board. Each board needs its own pin-claim table so that boards do not block each other's pins.

In the I2C view model, `_conflicts` is a readonly field set to `PinConflictService.Instance`, so every I2C panel claims and releases pins in one process-wide table. `BoardConnection.Conflicts` also only forwards to that singleton, which is why pin 9 claimed on one board looks taken on another. I am making `BoardConnection` own a fresh `PinConflictService` per connection. Each view model then has to switch to the connection's table when it is bound to a board, instead of keeping the singleton. For I2C this means the field can no longer be readonly, and the method that takes the connection and scheduler assigns `conn.Conflicts` next to `_currentConnection`. It does this before the limits and config restore that follow, so any claims made during the restore go into the right table.

Analog, DIO, PWM, SquareWave, SPI and UART need the same switch, and so does the card that builds from a connection. Where a view model subscribes to `PinClaimChanged`, I move the handler to the new table so it does not stay on the old one. I need to check whether the I2C view model subscribes to that event anywhere. If it does, it needs the same move. The singleton default stays so that code running before binding does not hit null, and so that PWM has a table when bound with no connection. A test should show that two connections to the same board type claim pin 9 independently, that the singleton sees no owner, and that releasing by owner on one table leaves the other untouched.